In the Harmony patching setup, the HarmonyMethod for the postfix that receives the method's result is stored in a variable called `anos`. The name does not say what the variable is for, and it sits next to `semResultado`. It should have a name that makes the with-result / without-result choice obvious to readers, with no change in behaviour.

In `Aplicar` I build two HarmonyMethods. One wraps `Depois` and the other wraps `DepoisSemResultado`. The comment explains why there are two: Harmony refuses `__result` on constructors and void methods. For each method, the patch call picks the first when `m` is a `MethodInfo` whose `ReturnType` is not void, and the second otherwise. The second is already named `semResultado`, but the first is called `anos`. That name is unclear and breaks the symmetry. Reading the ternary, you cannot tell which branch carries `__result`.

I am renaming `anos` to `comResultado` so the pair reads as with-result versus without-result, matching `semResultado` and the comment. It is a local rename only: the declaration and its single use in the `h.Patch` ternary. The condition, the methods wrapped and the logging all stay the same. No behaviour changes, so there is nothing new for a test to pin down beyond patching still succeeding as before.